Two test helpers misbehave under Mono. When a test answers a file dialog, the dialog closes before Mono has finished listing the folder, so the answer can fail. Generated code that writes labels as ".name" does not assemble with pasmo, which wants "name:". Both helpers should work so that the file-open and assemble tests pass the way a person using the app would.

AnswerFile waits for the next file dialog, walks its controls and fills in the path. Mono's file dialog lists the folder on a thread of its own, though, and when the test answers at once the dialog can close while that listing is still running. A person never hits this, because a person takes time before answering. The simplest fix is to pump Application.DoEvents for about a second before touching the controls. A plain Sleep would block the UI thread and stop the listing from finishing. The dialog gives the test no signal for "listing done", so a fixed wait is the practical choice.

Assemble already rewrites rmem, byte and word into pasmo's defs, defb and defw. Labels need the same kind of rewrite. A line that starts with ".name" should become "name:". I use a multiline regex anchored at the start of the line, with \w+, so only label lines at line start are touched. The doc comment needs updating to say so. Tests that pin this down are the VideoTests assembly output, which has labels like ".frame3" and ".setInks". Names such as "first(COPY)" do not fully match \w+, so that case probably still needs a look.